EOBD scaling entries marked as signed produce wrong results. The constructor takes a signed argument but drops it, so every entry behaves as unsigned. Also, when an entry is signed, the scaled value is never computed. Signed entries should interpret the raw value as a 16-bit two's-complement number before scaling, so that negative readings come out correctly.

The constructor receives `signed` but never assigns `_signed`, so `Signed` is probably always false. Both scaling paths, the one that returns the scaling object and the one that returns `ScaledValue`, only compute `testValue * Scaler + Offset` when `!Signed`. Nothing handles the signed case. If the flag were ever true, `ScaledValue` would be left unset, at whatever it held before. The fix has two parts: store the flag in the constructor, and add an else branch in both methods. That branch converts the raw value to 16-bit two's complement (subtract 65536 when it is above 32767) and then applies the same scaler and offset.

The conversion assumes 16-bit raw values, which matches the 32767 threshold. Raw values of 8 bits would never exceed it, so they pass through unchanged. I should still check whether any signed entries are 8-bit, because those would need their own sign extension. Tests should pin down raw 65535 → -1 × scaler + offset, 32767 staying positive, 32768 → -32768, and that the unsigned results do not change.